The Preview_Click handlers in the Pareto, UPA and Summary report windows all do the same toggle, but each names its local flag differently (show, preview, staging). "Staging" in particular misleads. The flag should have one clear, shared name so the three handlers read alike and are easier to maintain.

In ParetoReportWindow, Preview_Click computes a bool called show, which is true when ReportViewer.ViewingMode is not Page. It uses that to switch between Page and Scroll mode, to set PreviewButton.Content to "Return to report" or "Print Preview", and to set the status text. The sibling windows run the same logic under the names preview and staging. None of these says what the flag means, which is that the click is entering preview from the scroll view. I am renaming it to enteringPreview in all three windows. I am not pulling the toggle into a shared helper, because that would touch the Summary window's distinct status message and the XAML wiring, and that is more than a naming cleanup needs.

Behaviour does not change. The condition, the mode values and every string stay as they are, including the Summary window's longer status message. Only the identifier changes. A test, if there is one, should check that clicking from Scroll mode switches to Page mode with "Return to report" showing, and that clicking again goes back to Scroll mode with "Print Preview" showing.